When a provider is refreshed and its task restarted, the restarted task sometimes works with the stale provider entry instead of the refreshed one. The restarted task should always find the current entry, so its status and data belong to the right wrapper.

Right now the refresh path sets ProviderStatus to STARTING and then calls ProviderTask.Start(). Only after that does it write providerTask back into _taskKeyValues under the same key. Refresh may return a new wrapper. RunServiceModule looks the entry up by DataClassKey, so a task that begins running at once can read the old wrapper from the dictionary. It can then set RUNNING on the wrong object or use stale state. The existing comment already says STARTING goes in before Start so that it cannot overwrite RUNNING, and the dictionary store needs the same ordering for the same reason.

The simplest fix is to move the store ahead of Start, so the new wrapper is published before any task code runs. I am not adding locking around the lookup. That is probably not needed once the ordering is right, but whether other writers touch _taskKeyValues concurrently still needs a look. A test should restart a refreshed provider and check that RunServiceModule sees the new wrapper and that its status ends up RUNNING.